The handler that serves an archived message for download is hard to read. Its local variable names are cryptic or misleading: the request id is held in something called Idz, its split pieces in idl, and the raw file contents in a variable named fStream even though it is a byte array, not a stream. I want clearer names so the download logic reads plainly, with no change in behaviour.

Today the code reads the "id" request value into Idz, splits it on "----" into idl, and when there is more than one part treats idl[1] as the path. It checks that the file exists and that its full path starts with the archive folder, then reads the whole file with File.ReadAllBytes into fStream and writes it out as an octet-stream attachment named after the file with a .eml extension. The name fStream is the worst offender: it suggests a Stream that might need disposing or streaming reads, when it is really a byte array used for Content-Length and BinaryWrite. Idz and idl carry no meaning at all.

I will rename Idz to id, idl to idParts, and fStream to messageBytes, and keep every use consistent: the empty check, the Split call, the length check, the index for the path, the Content-Length header and the BinaryWrite call. I am not switching to a real stream or reshaping the control flow; this is only about names, so the split separator, the archive-folder check, the headers and the Flush/End sequence stay exactly as they are. The locals are scoped to this method, so nothing elsewhere should need to change, though a quick build would confirm no stray reference remains. A test, if any, only needs to pin that a valid archive path still downloads with the same headers and bytes.